Adding camera-related code under a Camera namespace inside the game's root namespace breaks the build. Existing components that refer to Unity's camera by its short name, such as the outline renderer, no longer compile. They need to compile again and keep working exactly as before.

In OutlineRenderer, `Camera` appears in three places. It is the argument to `RequireComponent`, the type of the `_cam` field, and the type in `GetComponent<Camera>()` in the setup code. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at file-level using directives. From inside `Playful.SuperLucky.Outline`, the lookup reaches `Playful.SuperLucky` and finds the `Camera` namespace there before it ever sees `using UnityEngine`. So `Camera` now names a namespace, not a type, and the file fails to compile.

I could rename the namespace, but it reads naturally for camera code. A file-level `using Camera = UnityEngine.Camera` alias probably would not help, because it sits at the same outer level and would still lose to the namespace. Writing `UnityEngine.Camera` in full is explicit and keeps the behaviour as it is. The same ambiguity hits every file under `Playful.SuperLucky` that uses the short name, including static uses like `Camera.main` and `AddComponent<Camera>()`. All of those need the same fix. The check is a clean compile, plus the renderer still picking up its Unity camera and adding its command buffer.